The test comments in this suite start with labels like "Issue 4 job 3" that refer to an external tracker item. Someone reading the tests without that item gets nothing from the label. The comments should describe only what each test checks, so they stay meaningful on their own.

Several tests carry comments that begin with "Issue 4 jobs 1 and 2", "Issue 4 job 3" and so on, followed by a short account of the behaviour under test. Examples are editing a store's schemas with the class's table mapping, reverse engineering opening the store's schemas, the create-file dialog returning the file and WKT, and the SQL Server dialog creating the data store. The prefix ties the comment to a planning artifact rather than to the code. Once that issue is closed or renumbered, the prefix becomes noise or misleading.

I'll drop the prefix and keep the descriptive sentence, capitalising its first word. I won't rewrite the descriptions, because they already say what each test pins down. Other files probably carry the same kind of tag, so those still need a look to keep the wording consistent. No behaviour changes, so the tests should pass unchanged. There is nothing new to assert, only that the suite still builds and runs.